The "ODU/SilentNight" entry in the outdoor-unit data search table points at the wrong data key ("NUS"). As a result, silent-night status for the outdoor unit is not looked up or displayed correctly. Search and display should use the correct key so the value shows.

TableDataSearch is filled with rows built by funGetDataRow. Each row pairs a display path such as "ODU/SilentNight" with a short data key, like "ONOFF", "FP", "ODURunModel", "OET" or "HP", plus a flag and a unit. For silent night the key is "NUS". That key is probably not what the rest of the data pipeline produces or uses for this value, so the lookup finds nothing or the wrong thing. The intended key appears to be "NMS". The fix is a one-token correction of that key argument. The label, the "0" flag and the empty unit stay as they are.

I am not adding an alias or mapping both keys, because the other rows use a single canonical key each. Before changing it, I still need to search the project for "NUS" and "NMS". That tells me whether anything else depends on the old key, and confirms that "NMS" is the key the data source really emits. A test should check that the "ODU/SilentNight" row resolves to "NMS" and returns the silent-night value.